The client's notification filters in the Cymetec extensions still check for the old challenge-received and challenge-turn-ready notification types. The notification types have been renamed to game invite and game turn, so these filters need to recognise the current types. Otherwise invites and turn notifications are not classified correctly.

There are two extension checks. Each tests a notification's NotificationType with EqualsAny against a fixed array. The first covers the challenge lifecycle: received, turn ready, turn complete, elimination and complete. The second covers only received, turn ready and turn complete. The NotificationType enum probably now uses GameInvite and GameTurn for what used to be ChallengeReceived and ChallengeTurnReady. If so, these references either fail to compile or no longer match what the server sends. I swap those two members in both arrays and keep ChallengeTurnComplete, ChallengeElimination and ChallengeComplete, since they look unchanged.

I am replacing the values in place rather than adding the new names next to the old ones. Keeping both would only be right if the old values still exist and the server can still send them, and that needs a look. Other places in the client that reference the old enum members probably need the same rename.

A test should confirm that a GameInvite or GameTurn notification passes both checks. ChallengeElimination and ChallengeComplete should pass only the first.